The map script's end-of-match code is hard to read. The three medal checks each wrap the AI's difficulty lookup in a tall stack of nested casts, which hides what is being compared. The cleanup loop that removes Hunter units uses a one-letter variable for the type name. I want the script easier to read and maintain without changing its behaviour: the same medal text chosen for the same difficulty name, and the same units marked for deletion.

Right now each medal check casts AI to Unit, takes Intellect, casts that to AI, takes Difficulty, casts it to EntityType, and only then reads Name to test for "Bronze", "Silver" or "Gold". The checks run in that order, so a later match overwrites an earlier one, and medal stays empty if none match. I don't want to touch that ordering or the matching. I only want the lookup to read as "the AI intellect's difficulty name". AI is already used directly as a player-like object further down, where AI.SpawnedUnits is read, so I expect the outer (Unit) cast isn't needed to reach Intellect. The (EntityType) cast on Difficulty probably isn't needed to reach Name either. Both points still need a look at the declared types. The (AI) cast on Intellect stays, because Intellect is presumably declared as a more general type.

The second piece is the foreach over deleteClasses. The loop variable s is compared against Type.Name for both Player.SpawnedUnits and AI.SpawnedUnits, and I'll rename it typeName so each comparison says what it checks. The loops themselves stay as they are: they index by i, reread Count each pass, and only call SetShouldDelete, so they still go through every unit.

Neither edit should change what the script does, so a check should confirm two things. First, that each difficulty still gives the same medal text ID, including the empty result when no name matches. Second, that Hunter units on both sides are still marked for deletion. The first thing to check is whether the script compiles with the removed casts.